The Google Fit tracker screen is fragile. When no device record comes back for the Google Fit device ID, connecting or disconnecting crashes with a null reference instead of failing quietly. Users who already granted Google Fit permissions are asked for them again each time they connect. After a status refresh that finds no connection, the screen can keep showing the last sync date from an earlier connected state. Connecting, disconnecting and status checks should tolerate a missing device, not re-prompt needlessly, and never show a stale sync date.

In the connect path, after trying `GetDeviceConnected` and falling back to `AddDevice` followed by a second lookup, the code checks `string.IsNullOrWhiteSpace(device.Id)` directly. If the lookup still returns null, that dereference throws. `DisconnectGoogleFit` has the same pattern after a single lookup. `CheckStatus` already guards with `device != null && ...`, so I'll use that same combined condition in both other places. The code then skips the connect or disconnect block rather than throwing. Whether the user should also get feedback in that case is a separate question I'm leaving alone.

On permissions, the connect flow calls `healthService.RequestPermissionAsync` unconditionally and then sets `Settings.IsGoogleFitPermissionsGiven = true` on success. Since the flag is already persisted, I can short-circuit on it and only call `RequestPermissionAsync` when the flag is false. The downside is that if the user revokes access in Google Fit, the flag stays true and we won't re-ask. Probably acceptable for now, but it's worth checking whether anything resets that flag, possibly in the disconnect path.

`CheckStatus` resets `IsConnected` to false up front but never touches `LastSyncedDate`, so a stale value survives when no device is found. Clearing it to `string.Empty` next to the `IsConnected` reset fixes that, and the connected branch presumably sets it again. Tests should cover three things: connect and disconnect with a device service returning null, expecting no exception; connect with the flag already true, expecting no permission request; and `CheckStatus` with no device, expecting an empty `LastSyncedDate` and `IsConnected` false.